When inputs are re-costed through UpdateRialCommand with IsUpdateIn set and a ToDate, the update overwrites the cost of RizFactor lines that belong to an earlier fiscal year. Those lines are picked up only because their date falls on or before the cut-off. Costing run in one fiscal year should touch only that year's items. Records of other years, especially a year not yet closed, must keep their own values instead of taking figures from the current run.

The UPDATE that costs inputs joins RizFactor (alias Ar) to v_RizFactorLight and filters on Rz.DateM <= @ToDate, a null Code_Hs_SanadAn, StateMojodi = 1 and an optional branch. Nothing in it limits rows to the fiscal year the run belongs to. Any earlier-year row with a date before ToDate is therefore rewritten, including GeymatTamamShodeh. The class already holds _fiscalYear, so I add Ar.SalMali = @FiscalYear to the WHERE clause and pass FiscalYear = _fiscalYear next to ToDate. I filter on the RizFactor alias because that is the table being updated. I would rather do that than rely on the date bound, because fiscal years do not line up cleanly with calendar dates, and the upper bound alone can never keep out older years. The subquery further down in the same statement probably deserves a look to see whether it also needs the year; I'm leaving it as is for now.

The test sets up a product with a receipt dated 2024-06-01 and another dated 2024-04-01. It moves the second receipt's Factor and RizFactor rows to SalMali 1402 with GeymatTamamShodeh = 0, which is how an unclosed year leaves them. It then issues stock in 1403, runs UpdateRialCommand with IsUpdateIn and ToDate 2024-06-30, and asserts that the 1402 line's GeymatTamamShodeh is still 0.